The import form fails in several ways. A document type whose stored suffix covers more than one extension, such as ".doc|.docx", never matches any file, so those files keep no type or group. The import reads the grid while the user can still change ticks. An exception during import either turns into a null-reference error or is reported as a successful import. After an import, the remaining rows lose their tick and lock. Each new import adds another timer handler. Imports should classify, run and report reliably, and the form should be reusable for further imports.

Today the form groups `listUserDocument` by `FileType` and, for each entry in `entitylist`, assigns TypeID and GroupID only when `subitem.Key == item.Suffix`. Some types store their suffix as one value with several extensions, like ".doc|.docx". Because the whole string is compared, such a type matches no file. The fix I want is to split `item.Suffix` on '|' and test whether the group key is one of the parts. A plain single suffix splits into itself, so the existing behaviour is kept. The scan form builds its own starred suffixes, and its counting code needs the same splitting so the two places agree. Matching is exact and case-sensitive, as it was before, so files must still have the leading dot and the same case.

The worker's DoWork loops over `dataGridFileInfo.Rows` and reads `Cells[...]` directly, including `EditedFormattedValue` for the tick. That touches a UI control from the background thread while the user can still click boxes. I could marshal each read through `Invoke`, in the same way as the existing `SetValueInLabel` delegate. That would still let the values change in the middle of a run, though. Taking a snapshot when the button is clicked is simpler and fixes the input at that moment. On the UI thread I turn every row into an object array: column 0 takes the edited formatted value, so a tick the user has not yet committed still counts, and every other column takes `Value`. I pass the list as the `RunWorkerAsync` argument, and DoWork reads it from `e.Argument`. The column indexes stay as they were (1 name, 2 size, 4 modify, 5 create, 6 path, 7 type). The "True" check, the TryParse fallbacks and the DateTime casts also keep their behaviour; only the source of the values changes.

Errors are handled poorly in two catch blocks that rethrow `ex.InnerException`. When there is no inner exception, that throws null, and the real cause is replaced by a NullReferenceException. Rethrowing `ex.InnerException ?? ex` keeps the cause. Even so, `RunWorkerCompleted` never checks `e.Error`. It sets `IsImproted = true` and carries on as if the import worked. I want an early branch for a failed run. It clears `listi`, which probably holds the rows marked as imported, so that nothing is taken out of the grid. It also stops `ImportTimer`, clears the labels, restores the button text and enables the button, then shows the error message and returns.

After a successful import, the grid is rebound to the shortened `listUserDocument`. The fresh rows then lack the initial tick and read-only setup. Calling `DocumentImport_Load` again probably restores that setup. I still need to check that the load handler does nothing else that is harmful to repeat, such as attaching event handlers a second time or reloading data.

The start routine adds `ImportTimer_Tick` on every run. After several imports the elapsed-time label would be updated several times per tick. Removing the handler before adding it keeps exactly one, and removing a handler that is not attached is harmless on the first run.

Tests should cover several cases. A type with ".doc|.docx" must assign its TypeID to both kinds of file, and a single-suffix type must still match. A checkbox that is toggled but not committed must still be included in the import. A forced exception in the worker must show the message, leave the grid rows in place and re-enable the button. A second import must not make the timer run faster. After an import, the remaining rows must look exactly as they did when the form first opened.